The prefetch paths on DangKyRungEntity (DonDangKy, GiayChungNhan, Nguoi, Rung) describe their parent and related entity types using the "My"-prefixed members of the EntityType enum. Other entity classes, such as VanBanLuuEntity, already use the plain members like VanBanLuuEntity for the parent. These prefetch paths should identify DangKyRung and its related entities by their plain EntityType values, the same way as elsewhere in the DAL. That keeps typed fetches with these paths consistent across the project, and it keeps them working as the enum is cleaned up.

Each of the four static prefetch path properties on DangKyRungEntity builds a PrefetchPathElement2. The arguments are a collection backed by a My*EntityFactory, the matching relation from DangKyRungEntity.Relations, two integer type ids cast from PRIRAVIA.DAL.EntityType, the alias name and RelationType.ManyToOne. The two type ids are where the trouble is. Right now they are MyDangKyRungEntity for the parent and MyDonDangKyEntity, MyGiayChungNhanEntity, MyNguoiEntity or MyRungEntity for the target.

The DAL is not consistent about this. In VanBanLuuEntity the parent id is already the plain EntityType.VanBanLuuEntity, while its targets still use the My* members. My* ids for both the parent and the target in prefetch paths turn up in NguoiEntity and MyRungTruocBienDongEntity. The type ids in a prefetch element are probably what the runtime uses to match fetched rows back to their parent entities. If the ids in the path don't line up with the ids the entities themselves report, the merge of related data is likely unreliable. It is probably cleaner to settle on one convention: the plain EntityType members. I still need to check whether the My* enum members are meant to go away. If they are, every reference has to move first or the build breaks.

I'll replace only the two type-id arguments in each property. For DangKyRungEntity that means EntityType.DangKyRungEntity as the parent and DonDangKyEntity, GiayChungNhanEntity, NguoiEntity and RungEntity as the targets. I considered also switching the collection factories away from the My* factories, since the naming suggests they belong together. I'm leaving them alone on purpose. The factories decide which concrete class gets instantiated, and the application probably depends on getting the My* subclasses back. The type id and the instantiated class are separate concerns. The relation objects, alias strings, the zero max-amount argument, the null filter and sort arguments, and ManyToOne all stay as they are.

The same edit has to happen in the other entity classes. NguoiEntity's one-to-many paths to ChungCu, DangKyCongTrinh, DangKyNha and DangKyRung need it, and so do MyRungTruocBienDongEntity's paths to BienDong and Rung. VanBanLuuEntity's targets LuanChuyenHoSo, BienDong, GiayChungNhan and HoSoPrirevexDich need it too. Other entity classes probably carry the same pattern, so I'll search the whole DAL for "EntityType.My" rather than trust that I've found them all. I should also look for non-prefetch uses of those enum members, such as factory registrations, type-id switches and inheritance info. Changing the ids in one place but not another could leave mismatched ids behind.

For edge cases, I'll confirm that the plain EntityType members exist for every target I reference. I'll also check that the entities built by the My* factories report those plain values as their type id, because if they report the My* value, the mismatch just moves somewhere else. MyRungTruocBienDongEntity is a special case: its class name keeps the prefix, but its path should still use EntityType.RungTruocBienDongEntity, so it fits the same convention.

For tests, I'd fetch a DangKyRungEntity through the adapter with each of the four prefetch paths, one at a time and then all together. Each time I'd assert that DonDangKy, GiayChungNhan, Nguoi and Rung come back populated, are attached to the right parent, and are instances of the expected My* classes. I'd also add a one-to-many check from Nguoi to DangKyRung, so that collection-side merging is pinned down as well as the many-to-one side.